The parameter of `SendScoresToChallenge` in `MultiplayerAsyncChallenge` is misspelled "challangeId". It also doesn't match the "challengeInstanceId" attribute it feeds. The name should be spelled correctly and consistent, so the code reads clearly. Behaviour must stay exactly the same.

`SendScoresToChallenge` takes the parameter `challangeId` and an int score. Player Two sends a `LogChallengeEventRequest` with the "SetScoreAndCalculateOutcome" key. The other branch sends a `LogEventRequest` with "SetScoreOnChallenge". Both pass the id under the attribute "challengeInstanceId". Renaming the parameter to `challengeInstanceId` fixes the misspelling and makes the local name match the attribute key. That matches the other spelling cleanups made alongside this one, such as `accessToken` and `asignadoVelocity`.

Only the parameter name and its two uses change. The attribute strings and event keys stay byte-for-byte identical, so server-side scripts see no difference. In C#, callers that pass the argument by name would break, so any call using `challangeId:` needs a look, though positional calls are unaffected. No behavioural test is really needed. A compile and one score submission from each player branch are enough to confirm that the same attributes go out.